The Valnenix file wrapper in the VU tools no longer builds against the shared VU device base file class or against the Valnenix directory listing it wraps. It writes to name, type, VDO-special and last-activity members that the base class does not offer in that form, and it treats the listing's download date as a plain date. I want the wrapper to compile again and behave as before: driver cards and vehicle units named and typed as now, the VDO special marker still overriding the type, and the download date still reported as the file's last activity.

Today the constructor sets strFileName and eFileType per directory entry type. Driver cards get a cleaned name and vehicle units get a filtered registration, and an unknown type throws NotImplementedException. It then assigns LastActivityDate from directoryItem.DownloadDate and passes the name through removeInvalidCharacters. ParseContents sets blnVDOSpecial and switches the type to VDOSpecial when the contents contain the "X@00731898" marker. The LastActivity override returns DownloadDate directly. The compile errors suggest the base class now exposes protected _vehicleNumber, _fileType and _vdoAddtional, plus a download-date setter, SetDownloadDate. DownloadDate also looks like it is now nullable. I still need to confirm both against the base class and DirectoryListItem.

The fix is to retarget those writes to the base members rather than reintroduce the old names into the shared base, which other file kinds probably already use in the new form. I'll go through SetDownloadDate instead of writing a field directly, so any bookkeeping the base does on the date still happens. The version 1, company card, company-locked card, VDO-special-present and vehicle-life values the parsing still records do not appear to live in the base any more, so I keep them as private fields on this class. Where the code reads DownloadDate as a date, in the constructor and in LastActivity, I cast the nullable value.

That cast is the edge I worry about. A listing entry without a download date would make the constructor throw instead of constructing. I need to check whether DirectoryListItem can ever hand back null before relying on it. The unknown-type branch still sets the type before throwing, and the VDO marker still overrides the VehicleUnit type set earlier. The driver card branch keeps its fixed version 1 flag.

Elsewhere, the device and file type enums and the resources class need the names this code and the list control use. A test should build a ValnenixFile from a driver card entry and from a vehicle unit entry. It should check the type, the cleaned name and that LastActivity equals the listing's download date, and it should check that contents carrying the VDO marker yield VDOSpecial.